The reminder panel lists appointments that fall on other days, up to a month before or after today, because that is the range the appointment data covers. The panel should list only today's appointments, so users are not misled by past or future entries.

Right now the reminder loop calls AddReminder for every row whose ResourceType is Appointments, with no date check. Going by the comment I'm adding, the appointment rows arrive covering a month on each side, so the panel shows far more than today. Every row already carries a Due-based "late" flag, but appointments get no filter at all. I want to filter at the point of listing rather than narrow the query, since the same rows probably feed other views. The tickler form has the same problem for its own period and gets the same kind of check against its start and end.

The test is: StartDate is before tomorrow, and either EndDate is after today or StartDate is on or after today. That keeps an appointment that started earlier and runs into today, and it keeps one that starts and ends inside today. A test should add appointments at today, +3 and +21 days and check that the panel shows only today's. It should also check that the tickler's list grows when its end date is moved out to 21 days.